When a packet arrives whose header says the body is empty (data length 0), the receive loop stops as if the server had disconnected, and later packets are never handled. Empty-body packets should be handled normally. The loop should end only when the peer actually closes.

`receiveUntil` returns -1 when the peer closes and 0 when asked to read 0 bytes. The body read asks for `m_recv_head_packet.data_len - m_recv_body_length` bytes. So a header with `data_len` of 0 requests zero bytes and gets 0 back. The check `0 >= _recv_len` treats that the same as a closed socket and breaks out. A valid empty message then looks like a disconnect. Breaking only on a negative result fixes this. A zero result just adds nothing to `m_recv_body_length` and flow continues to whatever handles a complete body.

I could skip the body read when the remaining length is zero. But that needs a second branch, and `receiveUntil` already reports a zero-length request as 0, so changing the condition is enough. I still need to check that the code after the read treats a body of length 0 as complete and dispatches it. The header read probably keeps its own break on 0, so the doc comment on `receiveUntil` has to stop saying that all callers end the loop on both return values.

A test should send a header with `data_len` 0 followed by a normal packet, and check that both are handled. It should also check that closing the peer still ends the loop.